The key driver analysis reports its outcome with status names that no longer match the shared operation-result statuses used by the other analyses. It also has a reference to the matrix helper that has become ambiguous. As a result the analysis does not build against the shared code. Callers that check for success or failure across analyses need this one to report the same statuses as the rest. The existing failure messages and behaviour should stay exactly as they are.

Today the analysis method wraps its result in an OperationResult and builds it with OperationResultStatus.Succeeded on the normal path and OperationResultStatus.Failed in three catch blocks: CannotInvertMatrixException, IllConditionedMatrixException, and the general Exception handler. The shared status enum now uses Success and Failure, and other analyses such as the clustering code are already checked against OperationResultStatus.Success. So the old names probably no longer compile. I rename each use in place and leave the messages alone. That covers the two explanatory texts about independent variables with little or no variation or too few rows, and ex.Message for the general case. I am not changing the cancellation handling.

The second problem is in the eigenvalue step, where a diagonal matrix is allocated with MatrixExtensions.AllocateMatrix<double>(eigenValues.Length). The helper lives in BRASATEC.Extensions.Core. Another type with the same simple name is probably now reachable through this file's imports, which makes the bare name ambiguous. I could add a using alias or drop an import, but dropping an import risks breaking other lookups in the file. An alias adds indirection for a single call site. Writing out the full name, BRASATEC.Extensions.Core.MatrixExtensions, settles it where it is used and changes nothing else. I still need to confirm that no other bare MatrixExtensions use in this file hits the same ambiguity.

Callers elsewhere that compare against the old status names will need the same rename. A test should check that a well-formed dataset returns Success with a result that has SegmentResults set. It should also check that a dataset with a constant independent variable returns Failure with the non-invertible-matrix message, unchanged word for word.